Tapping the follow button on a user row flips its label, but the request sent to the server does not reliably match that new label, so a follow can go through as an unfollow or the reverse. The server-side follow state should end up matching what the button now shows.

In FaseOnClikc the handler reads the UserAttentionInfo tag, keeps Tag.Item.Metoo in a local, flips the button's label, and then calls AttentionDataModel with the row's UserID as FocusOnId and Tag.Item.Metoo as Type. Type means follow when true and unfollow when false. The trouble is that Metoo probably still describes the relationship before the tap, while the label already shows the state the user asked for. Whether the code in between also updates Metoo is something I still need to check. Either way, the request can carry the opposite of what the user just chose.

I'll take Type from the label itself: anything other than "关注" means the user is now following, so Type is true. That keeps the request matched to what the user sees, and I don't have to reason about when Metoo changes. The flip has to stay ahead of the request, and it has to produce exactly "关注" for the unfollowed state, or the comparison goes wrong. A test should tap follow on an unfollowed user and check that the server then reports the follow. Tapping again should remove it.